Report definitions for the salary/DPA reports are built by stringing item-table values into an XML fragment and loading it. When an item's display name contains a double quote, an ampersand or an angle bracket, loading fails with an XmlException and the whole report definition is rejected, not just that column. Users legitimately name items with characters like "&" or quotes, so this needs to work: such names should come through into the report definition exactly as typed, for the display, sort, selected-field and employee-field sections alike. Table and field identifiers stay as they are stored.

Right now several loops build XML by plain string concatenation. For each row of dtchech they append a Variable element whose table, field and fieldName attributes are taken straight from FSqlTableName, FSqlFieldName and FieldName, with a valueType attribute from FValueType in the first loop. The same pattern makes repstr, sortstr and sqlstr. Further down, rows of DTsaloffrepot produce Variable elements whose table is either "hv" or "tn" and whose fieldName comes from FItemName. Nothing escapes these values. The existing comment above the first loop already says what goes wrong: a quote ends the attribute early, and an ampersand or angle bracket makes the text invalid markup, so the later InnerXml assignment throws. Because InnerXml parses the whole fragment in one go, one bad Variable makes the entire section fail.

The cause is the user-facing name. FieldName and FItemName are free-text labels that people enter. FSqlTableName, FSqlFieldName and FEmpField are database identifiers, and FValueType is a type code. Those can't realistically contain markup characters, so I will only escape the name attributes and leave the identifiers as they are stored. I will reword the comment so it says this.

I want one small private static helper that takes the DataRow cell as object and returns escaped text. Convert.ToString takes care of both ordinary values and DBNull; DBNull turns into an empty string, which matches how a null name shows up today. For the escaping itself, System.Security.SecurityElement.Escape turns <, >, ", ' and & into entity references. That covers everything that can break a double-quoted attribute, and it needs no new assembly reference. HttpUtility.HtmlAttributeEncode would mean depending on System.Web. A chain of Replace calls is easy to get wrong, for example by not handling & first. The cleaner long-term fix is to build the elements with XmlDocument and SetAttribute, since then no escaping is needed. But that means reworking every builder and the InnerXml handoff, and the string layout would stop matching what the downstream consumers of these fragments get now. Escaping in place keeps the output byte-for-byte identical for names that contain no special characters.

Every place that writes a user-facing name has to change, or the bug simply moves. That means the fieldName attribute in the repstr, sortstr and sqlstr loops, and both branches of the hv/tn block, the FCheckerID/FReCheckerID path and the else path. I also need to check the rest of the file for any other concatenated attribute that takes FieldName or FItemName. And whatever reads fieldName back should receive the unescaped text, which it will, because the XML parser decodes the entities.

Edge cases: a name made of a single "&" becomes "&amp;", which is valid inside an attribute. An apostrophe becomes "&apos;", which XmlDocument accepts, so nothing changes for names that are already fine. An empty or DBNull name still produces fieldName="". Characters that are illegal in XML 1.0, such as control characters, are not handled by Escape. They were a problem before this change too, and they are unlikely in item names.

A test should feed rows whose FieldName or FItemName holds a double quote, an ampersand, "<" and ">", and an apostrophe through each builder. It should check that InnerXml loads without throwing and that the fieldName attribute read back from the document equals the original string. It should also check that a plain name still produces exactly the same fragment as before.